Every search form keeps its own static copies of the IsActive and Inactive resource bitmaps for the gcIsActive column, and the copies are named and built inconsistently. I want all these grids to share one pair of status icons so the icon handling lives in one place.

Today each form's grdSearch_CellFormatting swaps the gcIsActive value for a bitmap held in that form's own private static readonly field. A value whose text lowercases to "true" gets the active image, any other non-null value gets the inactive one, and null is left alone. The fields go by several names: ActiveIcon, ActiveStatusImage, bmpIsActive. Some wrap the resource in new Bitmap(...) while others take the resource property as is, so the same two images are set up many times in different ways. I'll keep the comparison logic exactly as it is and only change where the image comes from.

The common GM class is probably the right home for one shared ActiveIcon and InactiveIcon. Each form then drops its fields and points at GM, which also covers the form in the FentaNia.CymeTro namespace, provided GM can be reached from there. Since one bitmap object now serves many grids, nothing may dispose it. A test should check that "True", "TRUE" and "true" all get GM.ActiveIcon, that other values get GM.InactiveIcon, and that null stays unchanged.